Retrying from heaven works once, but a second miss followed by another retry fails with "No ad request in progress" instead of playing a new rewarded video. Every retry should get a working ad. The store list should also tell the player how many tiles there are, that they swipe left or right, and that the tile's character moves.

The heaven scenario in JobsTests covers only one path: a miss, a video, a retry, then a successful jump. That hides the failure that matters. After the first rewarded video completes, the ad state is probably left spent or never re-requested, so the next HeavenRetry finds no pending request and logs "No ad request in progress". The fix belongs in the ad and retry code, which still needs a look. A new ad request should start whenever the previous one is consumed, not only when the game starts. Retrying in the test alone would not catch this, so I am adding a second "hold 0.1" miss and HeavenRetry before the winning hold. I am also asserting that the message never appears in the whole output.

In the store test, "list: tile 1 of" passes for any wording. I am pinning the full text "list: tile 1 of 6 (swipe left|right), its character moves" so the count, the swipe hint and the moving-character note cannot quietly regress. Separately, GameplayTests gains a second, deeper drink that must start from the oil level the first drink left.